When a manager's skill runs out while the player is away, the cooldown on return does not reflect that it began when the skill ended. It should show only what is left, as if the player had stayed online. Also, unassigning a mine shaft manager whose neighbour-boost skill is not running takes away a bonus the neighbouring shafts never got, which wrongly lowers their income.

On load, the mine shaft subtracts the offline time from `maintainRemaining` and clamps it to 0. Nothing else moves, so `cooldownRemaining` and the `skillTime` stamp still describe a skill that never finished. Online, the end of the skill starts the cooldown, so offline should match. When `maintainRemaining` is at or below zero, its negative value is how long ago the skill ended. I set `cooldownRemaining` to `cooldown + maintainRemaining`, clamped between 0 and `cooldown`, and move `skillTime` back by the same amount. The check is `<= 0` so a skill ending exactly at return counts too. `Skill.InstantBigBonusCash` is left out here because its cooldown starts with the skill, so moving the stamp would count the cooldown twice. Elevators, warehouses and the event buildings need the same handling.

In the unassign path, the block that drops the remaining skill time and charges the full cooldown changes `maintainRemaining` and `cooldownRemaining`. So I record whether the skill was running (time left and no cooldown) before that block, and only undo the above/below shaft bonus when it was. A test should go away for a while after the skill has ended and check that `maintainRemaining` is 0 and `cooldownRemaining` is about `cooldown` minus the time since it ended. It should also check that unassigning a manager whose skill is idle leaves the neighbours' income alone.